The XML doc comments in ThreadingMOPPlugin are attached to the wrong members. The `_cbui` field says it is called by CamBam after load, and `InitPlugin` claims to keep the UI reference. Each comment should describe the member it sits on, so IntelliSense and generated docs are accurate.

Right now the summary above the private static field `_cbui` reads as if it describes a method CamBam calls after loading the assembly, receiving the CamBamUI instance. The summary above `InitPlugin(CamBamUI ui)` says it keeps the UI reference because the static menu click handler needs the active view later. The two texts are plainly swapped. That fits the usual C# layout, where a doc comment binds to the member directly after it.

The fix is to swap the two summaries. I could move the field above the first comment instead, but exchanging the comment bodies leaves the member order alone and keeps the change to comments only. No behaviour changes, so there is nothing to test at runtime. A docs build or a look at the generated XML should show the field described as the stored UI reference and `InitPlugin` as the entry point CamBam calls after loading.